Several object types register their own resolver class for properties that mean the same thing everywhere: SPC_WARNINGS_DISABLED, STD_FUNC_OBJECT, INITIALIZE_NEW, NULLVALUE_AS_NULL, GENERATE_ILE, BEEPONMSG, DBMS_JOINS, JOIN_TYPE, Optimize_copy, CS_ORA_FORUPD and GenerateObject. Procedures, transactions, web panels and the C# generator each carry their own copy under a type prefix. These copies can drift apart, and each change has to be made several times. Each such property should resolve through a single shared resolver for every object type, with no change in behaviour. Properties that truly belong to one object type should keep their own resolver.

In this constructor every property name is mapped to a resolver in m_BasicResolvers. Alongside it, m_CustomDefaultResolver and m_CustomValidResolver hold the defaults and validation. The basic resolvers are type-prefixed classes such as PRCSPC_WARNINGS_DISABLEDResolver, PRCDBMS_JOINSResolver and PRCGenerateObjectResolver. The transaction, web panel and C# generator registrations follow the same pattern with TRN, WBP and CSHARPCF copies of the same property. Each copy probably describes the property identically. Before merging I still need to confirm that the copies really match. If one of them differs, the shared class must keep that difference or the property must stay type-specific.

My plan is to point each of these keys at one shared, unprefixed resolver, for example SPC_WARNINGS_DISABLEDResolver, STD_FUNC_OBJECTResolver, INITIALIZE_NEWResolver and DBMS_JOINSResolver. I will do this here and in the other registries at the same time. One alternative is to keep the prefixed classes and have them all inherit from a common base. That still leaves a separate class per object type for nothing, so I prefer registering the same shared type directly. The dictionary keys stay exactly as they are. The CommitOnExit, DisabledWarningsDefaultResolver, StandardFunctionsForObjectsDefaultResolver and StandardFunctionsForObjectsValidResolver entries also stay unchanged. TRNCMT and PRT_DDS keep PRCTRNCMTResolver and PRCPRT_DDSResolver because they look specific to procedures. They remain out of scope until I can confirm otherwise.

The shared classes have to exist in this namespace before any of this compiles. The prefixed classes that are no longer referenced should probably be removed. Before deleting them, I need to check whether anything else in the project refers to them by name. The same substitution is needed in the transaction registry, the web panel registry (including the datepicker properties) and the C# generator registry. Those cover keys such as the KEY_* function keys, Hint_firstrows, ConfirmTransaction and SUBFILE_ORDER. Within each registry, some entries stay prefixed, such as TRNKEY_FIRSTResolver or WBPWebUXResolver.

A test should look up each consolidated key in each affected object type's resolver set. It should confirm that the resolved name, type, default and allowed values match what the old prefixed class produced. It should also confirm that the same key gives the same answer across object types. Keys whose custom default or valid resolvers remain in place should still route through those resolvers.